The file upload routine ignores database failures. If inserting the `file_update_list` row or any `file_update_data` chunk row fails, it still commits and reports success, which can leave a partial or missing upload behind. The upload should report failure instead, and a chunk failure should leave no half-written data.

Today the upload method inserts a row into `file_update_list` with `cmd(command)` and discards the result. It then runs the chunk inserts into `file_update_data` in a loop, again ignoring each `cmd` return, and calls `commit()` at the end. `cmd` probably returns a bool for success. Because nothing checks it, a failed header insert still moves on to the chunk phase, and a failed chunk insert still gets committed. `update_download` reassembles by ordering on file_num, so a missing chunk silently corrupts the file.

I will check the header insert's result and return false right away. That insert happens before the chunk inserts and their `commit()`, so I don't know yet whether it falls inside the transaction, and I need to check. Inside the loop, a failed insert will call the existing `rollbak()` before returning false, so that no partial set of chunks gets committed. A test should force a chunk insert to fail. It should confirm the method returns false and that no `file_update_data` rows remain for that update code.